Two bugs show up under Mono. In zoom-out mode, clicking on a graph hits data and annotation hotspots instead of zooming out around the click. Also, after another graph window is activated or one is closed, the menu and toolbar commands do not follow the graph that is now active. Clicking in zoom-out mode should zoom out with no messages, and the commands should always match the active graph, or be disabled when none is left.

In the zoom-out cursor case, the code sets HotSpot.Data to True and sets GraphAnnotation and XAxisLineAnnotation to CType(-1, AnnotationHotSpot). That switches the data hotspot on, so a click can land on a point hotspot instead of zooming out. The -1 cast for the annotation hotspots is unclear. The intent is for none of them to react, so I set Data to False and both annotation hotspots to AnnotationHotSpot.None. That states the intent directly instead of relying on a cast value. The graph test should zoom out at a point with no message and check the new range and centre. In that test, a zoom out at 150 should give a range of 100 centred on 150.

For the commands, MainForm is getting an MdiChildActivate handler, also wired to the MDI client's ControlRemoved. It runs later through BeginInvoke and calls the active graph's activation routine again. Under Mono, Activated only fires on first show, which is why this is needed. GraphWind_Activated is Private, so MainForm cannot call it, and I make it Friend. A test should switch between a plain graph and a match graph and check that MatchButton visibility follows. It should then close both graphs, checking that Save stays enabled while one graph remains and becomes disabled once none is left.